When a class is running, IM text messages from the chat partner that arrive over the gate connection have nowhere to go. The whiteboard should hint that a new message came in, and the chat room window should print it, so students and teachers don't miss messages during class.

When the class view switches into classroom mode, it sets up the pen, puts the whiteboard into line-drawing state and sets Global.g_isInClassRooom. Nothing connects the incoming IM traffic to this view, so ChatForm has no one to notify. The chat room window lives in Global.g_chatRoomFrm, and elsewhere it is getting a way to print a gate-delivered IM item and a send handler over the gate connection. At this point in class setup I want to assign ChatForm's two static callbacks. drawBoardReciveNewMsg is the board hint, and this view already has it. reciveNewMsg forwards the message to the chat room form.

The chat form may not exist yet, so the forwarding lambda checks Global.g_chatRoomFrm for null each time a message arrives. It does not capture the form at setup, because the form can be created later. If the form is absent, the message just isn't printed. Since these are static hooks, I still need to check whether leaving class should clear them. A test should show that a message received during class prints in the room when the form exists, and causes no exception when it doesn't.